The application class gives no way to reach a manager for reverse connections, so callers cannot use reverse connect through it. Also, when no known-type factory is configured, the property stays null after initialization instead of getting a usable default. Both gaps should be closed.

The application object exposes properties like KnownTypeFactory, SecurityProvider and ProtocolFactory, and its initialization fills in defaults for SecurityProvider, ProtocolFactory and DefaultEndpointConfiguration when they are null. KnownTypeFactory gets no such default, so any code that decodes through it probably has to null-check or fails. I add the same null-coalescing default, using EncodeableFactory.GlobalFactory, so an explicitly set factory still wins and unconfigured applications share the global one.

For reverse connections I expose a ReverseConnectManager property that builds the manager lazily with the application as its owner. Creating it eagerly in initialization would cost something for applications that never use reverse connect, and the lazy form also works if the property is read before initialization. The lazy ??= form is not thread-safe: two threads reading it at the same time could each create a manager. I still need to check that ReverseConnectManager has a constructor taking the application. Tests should pin down that the property returns the same instance on repeated reads, and that KnownTypeFactory is the global factory after initialization unless one was set beforehand.